Calling CriarCampos on the auto-parts invoice class should add the missing "BaseIbsCbs" money column to dadosNfSaida in the database the caller hands in. Today it checks a different connection, so the column can be missing where invoices are saved. The class should also keep the connection and transaction it was built with.

CriarCampos already receives lAcesso, an AcessoDados.AcessoDadosST, but ignores it. It passes whatever `conn` resolves to in the class scope to VerificadorCampos.VerificaOuCriaMultiplosCampos. That object is not necessarily the database the caller asked me to prepare, so the check for "BaseIbsCbs" in dadosNfSaida can run against the wrong place or against nothing usable. The fix is to pass lAcesso through. I prefer that to resolving a connection inside the class, because the interface method's contract is to act on the access object it is given. The sibling note classes (the Dapper and industrial variants) need the same switch away from Conexao. I still need to check that VerificaOuCriaMultiplosCampos has an overload that takes AcessoDadosST.

Separately, the constructor gets conn and trans and only forwards them to MyBase.New. I will store them in private read-only fields so the class holds its own references. Because the new field is named `conn`, it will shadow any inherited member of that name. Other methods that use `conn` need a look to confirm they still behave the same. A test should call CriarCampos with an access object whose dadosNfSaida lacks the column and confirm it gets created as money. A second call on a table that already has the column should leave it alone.